In the browser named webchat (matched in any letter case), the chat page gets the emoji, tab and theme CSS and the tab and split-panel scripts. It lacks the page code for scrolling and for the loader of the "previous messages" link at the top of the log, so those parts of the chat do nothing. The chat page should carry that code the same way it already carries the tab scripts. Other browsers should keep getting only the general page script.

When a browser's document is ready, this code creates a stylesheet and a script element. If strBrowserName, lowercased, equals "webchat", the stylesheet gets the emoji, tab, web-tab and theme CSS, and the script gets HtmlHelper.GetJavascript followed by ICHAT_TABS.GetChatTabsJS and GetSplitPanelJS. Every other browser gets only HtmlHelper.GetJavascript. The chat page's scroll handling and its top-of-log loader live as separate pieces on ICHAT_TABS (GetScrollJs and GetTopLoadImageJS), and nothing ever puts them into the chat browser. That is the gap.

The fix is to append both pieces to the webchat branch, joined with vbCrLf like the others, and to update the comment above the branch to match. I keep them out of HtmlHelper.GetJavascript because that string goes to every browser. The View Log page gets the top loader through GetViewlogJavascript instead, so the chat page should not rely on that route either. The Else branch and the CSS stay as they are. One thing still needs a look: that nothing in GetScrollJs or GetTopLoadImageJS declares a name that GetJavascript or the tab scripts already declare, since all of it ends up in one script element. A test should check that the webchat browser, in any case, has the scroll and top-loader functions defined after load, and that other browsers do not.